When a seam allowance is created with mitred corners, a very sharp corner (for example a narrow point on a pattern piece) produces a mitre spike that runs far out beyond the piece. Such a corner should instead be cut square so the allowance stays close to the point, while ordinary blunt corners keep their mitre.

In the corner loop, each corner's offset lines are intersected with LineLineIntersection. When mitre is on, the intersection x is always used. The mitre length grows roughly as d over the sine of half the corner angle, so a 10 degree point puts x many allowances past the vertex. The non-mitre branch already has a fallback: keep x only if it lies within d·1.0001 of p1, otherwise add a1 and b0, which cuts the corner square. I reuse that same test and give the mitre case its own threshold, four allowances from p1, instead of inventing a separate clipping shape. That keeps a single code path for both modes. The summary comment on the method needs to describe the new behaviour.

A test should build a narrow triangle whose top corner is 10 degrees and apply allowance 1 with mitre on. It then checks two things. First, the outline's top extent stays less than 4 above the tip. Second, the blunt base corners are still mitred, so the bottom extent is exactly −1.